In the hex editor, pressing Enter to save a byte edit does not reliably notify listeners when the edited byte is inside the current selection. The check uses the next byte rather than the one just saved. Selection-change notifications should fire exactly when the saved byte lies within the selection.

In the Enter key handler, SaveEdit is called first, and only then is editingOffset compared against selection.Value.start and selection.Value.end. SaveEdit usually advances editingOffset to the following byte, so the range test runs against the wrong offset. Saving the last byte of a selection therefore fails to invoke OnSelectionChanged, because the next byte falls outside. Saving the byte just before the start wrongly fires it. If SaveEdit clears editingOffset, no notification happens at all.

The simplest fix is to capture editingOffset in a local before calling SaveEdit and test that value, keeping the inclusive bounds. I prefer this over changing SaveEdit's advancing behaviour, which other code probably relies on. Tests should pin down three cases: saving the selection's last byte fires the notification, saving the byte before start does not, and nothing fires when no edit was in progress.